Three methods on the virtual map's scene helper, AbstractVirtualWorld, are stubs that throw NotImplementedException: OnVmapCleanFollow, SetInteractionRingPreview and SetComCardDestinationPreview. Any call to them crashes, including clearing the map's follow, toggling the interaction ring preview, and showing or hiding the com card's destination preview. They should work. Clearing the follow should empty the objective line and hide the destination preview, and the two preview calls should turn their previews on or off for a given guide and destination.

Each of these methods currently just throws. OnVmapCleanFollow is static and reaches the scene through the static instance that Awake sets, so it has to cope with instance being null, for example before the scene loads or after it unloads. It also has to cope with objectiveLine not being assigned. When the follow is cleaned, the objective line should be reset with its SetNull and the com card destination preview should be hidden, so a stale preview does not outlive the cleared follow. I route that hiding through SetComCardDestinationPreview(false) so that one place owns the reset.

For the previews I keep the state on the instance: the guide whose interaction ring is previewed, and the guide and destination of the com card preview. These are internal fields, so other code in the assembly (the map rendering, probably) can read them. Turning a preview off clears the stored references to null instead of leaving them stale. Turning it on stores what was passed, and that may be null when the defaults are used.

A test should pin down four things. OnVmapCleanFollow must not throw when there is no instance. After a clean, the com card preview fields must be null. After show=false, the guide and destination must be cleared. After show=true, both must hold the values that were passed.